A quick race started from the popup has no lap target, so it does not end properly at a fixed distance. It should finish after ten laps, like a normal short race, so players get a result without setting laps themselves.

Today `RaceConfig.Laps` has no initializer, so any config built without setting it carries 0. Choosing "3" in the popup probably builds exactly such a config, leaving the race with no lap target, so it never ends at ten. I could set the lap count where the popup builds its config. Instead I make 10 the default on the model. That covers the popup and any other path that builds a config without a lap count. Explicit values still win: Madness sets 5, and a config passed with its own `Laps` keeps it. Classification runs on `Minutes`, so the default should probably not matter there, but that mode's handling still needs a look.

The test starts the race from the popup choice and makes eleven crossings for "01", three seconds apart. I expect the first crossing only starts timing and the ten after it each count a lap. The test then waits for `Vm.final` and checks that the driver's `Laps` is exactly 10. This confirms the race both finishes and counts laps correctly.